Typing a plain, already tidy age into a person's age box (for example "58") and leaving it does not move that person's birth date. The saved age therefore stays the old one. A typed age should always move the birth date when the two disagree. A date that already matches should stay untouched.

In TextOwnerAge_Leave, the age text is parsed with TextForm.GetInt32 and normalized with TextForm.SetInteger. The birth date is then recomputed through PersonAge.CalcDateOfBirth only when the normalized text differs from what was typed. That test is really "did normalizing change anything", not "does the date disagree with the age". A clean integer like "58" is already normalized, so DateOwnerDOB keeps the old date and the pulled OwnerAge stays stale. The joint owner and joint annuitant handlers use the same condition, so they need the same fix.

I don't want to drop the check altogether. An exact birth date whose age already matches should survive a plain tab through the box. So I keep the text comparison and also recompute when PersonAge.CalcAgeLast(DateOwnerDOB.Value) differs from the typed age. Tests should type a new tidy age into each box, check that the date now yields that age, and check the pulled ages.